When a production is saved, whether from the Productions screen or from the front desk's kitchen request, its input and output lines are inserted without the production's new Id. Their ProductionId stays unset, so StartProduction and FinalizeProduction, which read lines by ProductionId, find nothing for the new production. Saved lines should carry the Id of the production they belong to, the one the database assigns on insert. Any room attached to the production should get that Id the same way. A test should prove this without needing a database server.

Today Production holds its lines in an EntitySet<ProductionStock> built with the plain constructor, and ProductionStock has no reference back to Production. The association on Production names ThisKey Id and OtherKey ProductionId, but nothing marks the line's side as the foreign key, and adding a line to the set does not tie it to its parent. LINQ to SQL does find the lines through the set when the production is inserted. But when it reads back the production's IDENTITY Id, it only copies that value into rows whose own foreign-key association points at the parent. Our lines have no such association, so each one is inserted with ProductionId left as it was. The existing test only checks that ToProduction puts the right ProductId, IsOutput, Quantity and Cost on the rows, so it never catches this.

The fix is to give ProductionStock an EntityRef<Production> marked IsForeignKey, with ThisKey ProductionId and OtherKey Id. Production then builds its EntitySet with attach and detach handlers that set and clear line.Production, as designer-generated code does. I could set ProductionId by hand after SubmitChanges, but that takes a second round trip and depends on every caller remembering to do it. The association lets one submit handle it. RoomProduction has the same gap on its one-to-one side, so its setter should clear the old row's Production, then set value.Production = this, guarded by HasLoadedOrAssignedValue. Whether RoomProduction already has a Production reference that this setter can assign still needs checking.

While I am in Production, the Type property needs its column named TypeId explicitly. It probably maps to a column of that name in the table, but I should confirm that against the schema.

The test should run without a server. I insert the production into a StoreDataContext built on a dummy connection string and call GetChangeSet so the lines get tracked. Then I set production.Id = 41 as if the identity had come back. Through the context's internal Services and its ChangeTracker, I call SynchDependentData on each line's tracked object. The assertion is that both lines, the input for product 7 and the output for product 9, now have ProductionId 41. The reflection has to take DataContext's non-public Services property, not the context's own table with that name.